The inbox menu code is hard to read. Nearly every `if` tests a single-use boolean temporary with a meaningless name such as `flag`, `flag2` or `flag7`. Some of these are copied into a second temporary or negated twice before they are tested. Reviewers have to trace each name back to its expression to see what a branch actually checks. I want these conditions written directly, so the intent is clear. Behaviour must not change: the DLC-busy refusal, the sort and search order, focus handling and message opening and closing should all work exactly as they do now.

Today the inbox menu works out nearly every branch condition into a local named `flag` or `flag` with a number suffix and then tests that local. Often it also negates the local or copies it first. `OpenMenu` sets `flag` to whether the DLC manager exists and is busy, then `flag2 = !flag`, and tests `flag2`. `RefreshMessages` computes `flag3 = !MoveNextOnItTo(2)`, then `flag4 = !flag3`, before sorting. `CloseOpenMessage` negates `_currentMessageUI` and then negates the result again. None of these names carry meaning, and the double negations hide simple tests. I want each condition to sit in its `if`, with paired negations cancelled out.

The main risk is changing evaluation order or side effects, so I check each case. Every temporary is assigned just before the `if` that reads it, and nothing runs in between. Moving the expression inline therefore evaluates it at the same point, and it still runs exactly once. `MoveNextOnItTo(2)` still advances the filter's tag enumeration once per refresh. `CanDisplay` is still called once per item, and `TryGetValue` still fills `messageUI` before its result is returned. Short-circuit behaviour of `&&` is unchanged, because the whole conjunction moves as one unit. In `Update`, `WasPerformedThisFrame()` is still only reached when `_pendingMessageUI` is non-null and open.

`CloseOpenMessage` needs care. `!this._currentMessageUI` relies on the implicit bool conversion of the UI object, which is probably Unity's destroyed-object-aware operator. I write the condition as `if (this._currentMessageUI)` rather than a `!= null` comparison. That keeps the same operator, whereas an explicit null check could treat a destroyed object differently. Where a negated temporary is then tested with `!`, I write the positive form, as in `if (this.CanDisplay(...))` and `if (this.GetMessageUI(...))`. Where the original tests a negated compound, I keep the parenthesised `!( ... )` around the DLC check. That way the expression stays recognisable as the same busy check used elsewhere.

I deliberately leave some locals alone. `isBeingDestroyed` and `IsFocused` copy base properties, and `flag5` in `UpdateInput` holds an input read that sits next to `flag4`. I only drop the extra copies that sit on top of them. A broader rename of those locals, or restructuring the nesting, would mix style changes with logic review. I leave that for later.

The same pattern appears in other classes in this namespace. They include the inbox shortcut handler, the staff job scoring, the status effect bullet list and the marketing campaign widget, and they get the same treatment. One case there needs the same care as here: `++num == 4 && count > 4` keeps its increment inside the condition, so `num` still grows on every iteration. Other files with this pattern probably exist, and I still need to sweep for them.

Since this is meant to change nothing, tests should pin down behaviour around the touched branches. `OpenMenu` must do nothing while the DLC manager is busy, and must open normally once it is not. Sorting must happen only when the tag move succeeds. Search must filter after sorting and keep the sorted order. The selected message must always be marked read, and focused only when it survives filtering. Closing a message must call `Close` only on a live UI. `ScrollRefreshed` must still run only when the count after the view refresh matches the earlier count.